When a big cat clears a monster, the player's speed jumps up by a fixed amount even if no blue effect was slowing them, so speed keeps creeping upward. Also, if a bullet takes a small cat while three cats are merging, the merge deletes the wrong cats or breaks the follow chain. Speed should return to normal, and merges should survive mid-merge losses.

Today the branch that resets bigCatType to 0 clears isBlueEffect and then always multiplies speed by 2.25. That multiplier only makes sense as an undo of a slowdown, and the blue effect is probably that slowdown. Applied every time, it inflates speed. I would rather undo the slowdown only when isBlueEffect was actually set, using 1.5, than track a saved base speed. A test should clear the effects and check that speed comes back to 2.

RemoveSmallCat is a coroutine. It takes the indices n, waits while the cats scatter, and then deletes box[n[j] - j]. That assumes n is ascending and that box has not changed during the wait. A bullet that removes the last cat mid-merge breaks the second assumption, so the wrong cat goes, or the index runs past the end. I will capture the three GameObjects up front, find each one's current index with IndexOf at removal time, and skip any that are already gone. The Followmove retargeting then has to use that live index for both the middle case and the head case. The test fires a bullet during the merge and checks that only the surviving cat remains.